Animals currently count as full entities. Because the animal controller derives from the character class, every animal carries an inventory, item attach points, a faction and a weight limit it never uses. It also joins the list of all entities and raises the entity-killed event when it dies. Code that means "a character" cannot tell a character from a deer, and an animal's kill is reported as a character's kill. Animals should keep health, damage-scaling bones and a body centre, but they should stop being characters. Only characters should be listed as entities or reported as killed entities.

Right now Entity holds two concerns at once. One is the living body: the Status list, with its guaranteed "Health" variable created in Awake, the ImportantBones that scale damage when a shot's ray crosses their collider, CenterHeight and the Center property, IsAlive, and TakeHit. The other is the character: ItemAttachPoints, SpareAttachPoints, Faction, the carried items, MaxWeight, UID and registration in AllEntities. Because AnimalController derives from Entity, every animal takes on the character half as well. Its Awake presumably runs through Entity.Awake, so it gets a UID and joins AllEntities. When its health reaches zero, TakeHit triggers GameplayEvents.EntityKilled with the animal as the Entity.

I'm going to move the body half into a new base class, Creature, which sits between SavedBehaviour and Entity. Entity and AnimalController will both derive from it. I could have kept AnimalController on Entity and added type checks wherever animals must be excluded, but that spreads the problem around. Making Entity mean "character" at the type level is cleaner, and the compiler will then flag every place that treats an animal as an Entity.

TakeHit's logic moves to Creature unchanged: it returns false for a dead target, applies the first matching bone's DamageScale unless forceDealDamage is set, subtracts the damage, and clamps health to zero. The one thing that differs is what happens at zero. Creature calls a protected virtual Killed(from), which does nothing by default, and Entity overrides it to raise EntityKilled exactly as before. Characters therefore keep their event, and animals stop raising it. Because the IsAlive guard returns early for a dead creature, Killed fires only once, on the transition to zero. The health lookup-or-create moves into Creature.Awake, which runs before Entity.Awake assigns the UID and registers. OnDestroy becomes an empty virtual on Creature, and Entity's version turns into an override that still removes itself from AllEntities. AnimalController's own OnDestroy and Awake, if it has them, need a look so they still chain correctly.

Serialization is the edge case I care about most. The fields keep their names and types and only move to a base class, so prefab and scene data for Status, ImportantBones and CenterHeight should still bind through Unity's name-based serialization. Animal prefabs will drop their stored faction, inventory and attach-point data. That is the intent, but it's worth checking that no animal relied on a Faction value. The nested types StatusVariable, StatusList and ImportantBone move too, so any reference written as Entity.StatusVariable or Entity.ImportantBone probably needs updating to the Creature qualifier.

Callers need to change as well. In PlayerActions, checkEntityCast only uses IsAlive and body data, so it can take a Creature and keep working for both kinds. AIHumanoidSenses.SeenAnimal is typed Entity, which no longer holds an animal, so it becomes AnimalController. Anything else that iterates AllEntities, reads an animal's Faction, or listens to EntityKilled expecting animal deaths needs a look, because animals no longer appear in either place. Hunting or kill-count logic in particular may have depended on that.

A test should pin down a few behaviours. An animal prefab still comes up with a Health status and takes bone-scaled damage through TakeHit. Killing it returns true on the killing hit, leaves health at zero, raises no EntityKilled, and makes later hits return false. A character killed the same way raises EntityKilled exactly once, with the right Killer. After Awake, animals are absent from AllEntities and characters are present, and destroying a character removes it from the list.